In the frame-building method, the flag that receives the out result of Converter.StringToByteArray when a target's UniqueIdentifier is parsed as hex is named as if it meant "succeeded". The converter's out value probably reports a failure instead. The name misleads anyone who reads this code or later adds a check on it. The flag should be named for what it holds, with no change in behaviour.

The method declares a local bool, succ, before the switch on Command. In the two cases I'm working on, it is passed as the out argument to Converter.StringToByteArray while the hex UniqueIdentifier of Targets[0] is turned into address bytes. Nothing in those cases reads the value afterwards. The problem is the meaning, not the behaviour. I still need to open Converter.StringToByteArray to confirm that its out parameter is true when parsing fails. If it is, anyone who later writes "if (!succ)" gets the condition exactly backwards. The fix that fits best is to rename the local to hasError so the caller agrees with the converter. Flipping the converter's parameter would change a shared signature and every other caller, which is more than this needs.

The rename touches the declaration and both call sites. Any other use of succ in the method has to follow, and the compiler will flag any I miss. Bytes are produced exactly as before, so the existing frame-building tests should pass unchanged. A useful extra test would call the converter with a malformed hex string and pin down which value the out flag takes, so the name stays accurate.